In the calibration post-processing converter, parsing the two values of a pair is wrapped in a try/catch whose catch zeroes the locals and then rethrows. The handler does nothing useful and hides the real behaviour. It should be plain code with the same outcome: a bad pair still throws to the caller.

The method converts sx and sy to doubles with Convert.ToDouble under the invariant culture, then switches on convmode. The parse sits in a try block. Its catch(Exception) sets valx and valy back to dzero and rethrows with a bare throw. Those assignments never matter, because the locals go out of scope once the exception propagates. The rethrow keeps the original exception and stack trace, so the handler has no effect on what happens. It only makes it look as if bad input is swallowed and replaced with zero.

I'll remove the try/catch and call Convert.ToDouble directly for both values. A FormatException or OverflowException then reaches callers exactly as before, and callers probably rely on that to flag a corrupted file. The similar parsing in the Rendalor calibration code gets the same cleanup. A test should pin down two things: a non-numeric sx or sy still throws out of this method, and valid invariant-culture strings such as "1.5" parse and convert the same as before.